The MAC code in LANTEREX uses confusing names. The constant MAcLen has odd casing, and the method TripleDES_ differs from TripleDES only by a trailing underscore, although it derives the session key. Rename both so their purpose is obvious. Behaviour must not change.

This is a pure rename. Nothing about how the MAC is built or checked should move. In this file the packet builder calls CalculateMAC. It trims the result to the first MAcLen characters when it is at least that long. It then formats the MAC into strData's "{0}" placeholder, and encryption, if enabled, comes after that. The constant's only trouble is its casing. The accompanying comment repeats the name, so it should follow. The value 8 stays. The key-derivation method TripleDES_ is too easily confused with TripleDES. It builds a 24-byte key from POSSN under the master key, so SessionKey says what it returns.

Every reference has to move together. That means the trim here, both VerifyMAC length checks, both CalculateMAC overloads, and the doc comments. Some tests look the method up by name through reflection, so a missed string there would only fail at run time. The existing tests that compare MAC output should pass unchanged. That shows the rename altered nothing.